The settings file and text table are looked up in the folder of whatever process is running, not the folder where the program's code sits. When the code is hosted elsewhere, such as by a test runner, the shipped text table is not found. Both files should be found beside the program itself.

Today `CCommon.SystemSetFile` and `CCommon.TextFile` are built from `AppDomain.CurrentDomain.BaseDirectory`. That is the base folder of the running host. It matches the program folder only when the program is the entry process. Under a test host the base directory is probably the runner's own folder, so `LoadTextDt` would miss `TextTable.xml`. The new tests rely on the shipped text table while they point `SystemSetFile` at a temp file of their own. I'll take the folder from `typeof(CCommon).Assembly.Location` instead, so the lookup follows the assembly that holds `CCommon`. That is the "beside the program" that the comments describe.

I'll compute the folder once in a private static field declared before the two path fields. Static fields initialize in textual order, so it is set before they use it. Both path fields stay public and assignable, which the tests need. `using System` goes away because `AppDomain` is no longer used. One edge case needs a look: when the assembly is loaded without a file location, `Location` can be empty. A test should open the message box and read its title from the text table, with only the settings redirected.